Deleting a task or a project should also remove the time recorded against it, so that reports over a day no longer show blocks belonging to things that no longer exist. Deleting a project should take its tasks with it and leave other projects' time untouched. This behaviour needs a test so it stays true.

The existing tests already exercise punching in and out and reading time back through GetBlocks for a date range. Nothing yet checks what happens to recorded blocks when DeleteTask or DeleteProject runs. Orphaned blocks would break reports, and a project's tasks left behind in the Tasks table would leave dangling rows. I want a test that states the expected cleanup in one place rather than changing the deletion code blindly. I still need to look at how both methods handle the blocks and tasks tables.

The scenario opens a fresh TestDatabase with project Alpha, which has tasks Design and Build, and project Beta, which has none. It switches SetActiveProject from Design to Build, then to Beta with no task, and punches out. That should give three blocks today. Deleting Design must return true and leave two blocks. Deleting Alpha must return true, remove Build's block, and leave one block whose Project.name is Beta. The test also checks that GetProjects returns one project and that querying Tasks directly through dbRaltato returns no rows, which pins the cascade to Alpha's remaining task. Keeping a separate project in play checks that deletion never touches time it does not own.